The code-suggestion engine is hard to maintain. Several methods that completion and quick fixes rely on have names that are unclear, including the one the node-name invoker calls on a syntax node. There is also a leftover async state machine nested in the builder that holds diagnostics, fix ids and suggestion state, and it adds clutter. I want readable names and the dead type gone, so the suggestion flow can be followed and changed safely. Completion lists and quick-fix results must behave exactly as they do now.

Right now the small NoInlining helper, InvokeNodeName, casts its first argument to MemberListBuilder and calls a method whose name, cU6VOVienn, says nothing about what it does. Related code has the same problem. The code-change state machine awaits two fix-fetching methods whose names don't show which is the fast path and which is the fallback. The relevance check tests diagnostic ids against a set called staticLock. A namespace helper is called TeUFhrgqXW. I want each of these to carry a name that describes its role. I am doing this as a pure rename, not by wrapping the old methods in new ones, because wrappers would keep the unclear names alive.

The builder also has a nested partial class, IdentifierOffsetSearch, that implements IAsyncStateMachine. It holds a state, an AsyncTaskMethodBuilder<int?>, a cancellation token, an owner, a DiagnosticsFetcher, diagnostic arrays and an enumerator, fix ids, previous and current suggestions, a nullable TextRange, and two awaiters. Before I delete it, I have to confirm that nothing constructs it or starts it. Because it is partial, I also need to look for any other part of it elsewhere, such as a MoveNext, and remove that too, or the build will break. The suggestion path itself goes through the CodeChangeStateMachine, which is started from the builder's async entry point.

Edge cases: the invoker exists to stop inlining, so I keep its signature and its attribute and change only the call target. Every call site of the renamed members, including the ones in the Visual Basic language subclass, has to move together. Tests should pin down that quick fixes at an offset still return namespace fixes first. They should also confirm that the second fetch still runs only when the first returns null, and that an empty result still suppresses it. Finally, the node-name invoker should give the same result for the same syntax node.